Strake corrosion additions for a section have no test coverage. A plain side shell strake named with the AA prefix should carry a fixed 0.5 mm corrosion addition, deducted from its gross thickness. An intermediate tank kitty corner strake should carry none, even when its name also starts with AA. Without a test pinning this down, a change to the name- or type-based rules could quietly give kitty corner strakes an addition, or stop applying it to side shell strakes, and skew the net thicknesses used downstream.

ProcessCorrosionAddition on the IRuleAssesmentManager takes a SectionModel and fills LocalScantlingResultsModel.Instance.LSStrakes with one entry per strake. Each entry carries a CorrosionAddition and a TnetOff. It probably also writes the addition back onto the strake model. What I want pinned is the interaction between naming and strake type. A side shell strake named "AA1" should get 0.5, but a kitty corner strake named "AA2" gets 0.0. So the name prefix alone must not decide the addition; the kitty corner type overrides it. I still need to look at how the implementation combines the two checks, but a test is the right first step whatever the code does inside.

I'll build the section by hand, with SectionID 5 and two strakes, using the existing Strake helper. The side shell gets thickness 15 and StrakeID 1. The kitty corner gets thickness 12 and StrakeID 2. Setting thicknesses lets me check the deduction: 15 minus 0.5 gives 14.5, and the kitty corner's TnetOff stays at 12.0. I start with NewProject so the singleton results list is fresh.

The assertions check that exactly two results exist and find each one by StrakeID with Single, not by position, so ordering doesn't matter. I also check sideShell.CorrosionAddition directly to confirm the value is written back to the input strake, not only to the results. Doubles are compared to nine places, as the neighbouring tests do. The fully qualified System.Collections.Generic.List avoids touching the file's using block.